Startup still installs the heal direction patch list through its own try/catch, right after the companion hooks. Those heal direction hooks should no longer be installed at startup. The companion hooks and the rest of the patch setup should keep working as before.

Right now the startup code installs LegendsModule patches, then Game.Companions.CompanionsModule patches, then Game.Holy.HealModule patches. Each is in its own try/catch that logs a named error such as "Heal direction patch list failed", so a failure in one list doesn't stop the others. The job is to stop the heal direction hooks from being applied. The smallest fix is to drop the HealModule.InstallPatches call with its try/catch and reword the comment so it only mentions the companion hooks. I'd rather not guard the call with a flag or leave it commented out, because that keeps a dead path around. The companion install and its error message stay the same.

Before I do this, I need to check whether anything else relies on HealModule being installed at startup. That could be other callers, config, or whether its patch classes are also picked up by a class-based audit or registration elsewhere. The nearby comment suggests the audit and the registered count cover patch classes. If HealModule's patches are classes that get registered automatically, just removing this call might not fully disable them. That needs a look. A test should confirm that after startup, no HealModule hooks are present on the Harmony instance and the companion hooks still are.